The bill of materials screen (menu DORBEFEN_2) must open, add a bill of materials with its component lines, and find it again by item code. Its form code's references to distribution-rules types should resolve to those API types and not to same-named things in enclosing namespaces.

The bill of materials form imports CylaLia.ProcessForce.API.Documents.DistributionRules at file level. It sits inside CylaLia.ProcessForce.UI.Forms.Custom.BillOfMaterials, and C# looks through the enclosing namespaces before it reaches file-level usings. So a simple name that also exists in one of those namespaces probably wins over the distribution-rules type. The same trap hits the costed BOM data manager, whose file-level BillOfMaterials alias is hidden by the sibling BillOfMaterials UI namespace.

A fully qualified name at every use would be noisy. Renaming types would ripple through the project. Instead I move the using inside the namespace block, where it is checked before the outer namespaces. The other usings keep working as they do now, so I leave them at the top. The screen test should pin the outcome: the form loads with TypeEx DORBEFEN_OBOMCode in add mode, the header and its FLOUR line are saved, and find mode by item code brings back revision R1 with one matrix row.